On the user card's branch permission tree (TV2, Sube_Yetki), double-clicking a branch flips it between "(E)-" and "(H)-". That toggle is easy to trigger by accident and does not show which way it will go. The branch tree already has a right-click menu with explicit yes and no items, but it is not attached to the tree. Those menu items do nothing for the selected branch. Granting or revoking a branch should go through that right-click menu: "Seçili Şube Evet" marks the selected branch (E) in green, and the "no" item marks it (H) in red. Kaydet should still save only the "(E)-" branches.

Today TV2_NodeMouseDoubleClick handles TV2.NodeMouseDoubleClick. For a level-2 node it checks whether the text starts with "(E)-", then rewrites the prefix to the opposite value and sets the colour. The constructor attaches ContextMenu2 to TV1 for the menu tree, but TV2 gets no context menu. ContextMenu1 and its SU_MenuItem entries are there on the form but are never reachable from the branch tree. I want explicit set operations instead of a toggle, because then the result does not depend on the current state, and this matches how the menu permission tree works.

I attach ContextMenu1 to TV2 in the constructor and wire SU_MenuItem7 to yes and SU_MenuItem8 to no. Both call one helper that takes a boolean and acts on TV2.SelectedNode. The helper must handle a null selection and nodes that are not at level 2 (the group levels) by doing nothing. It replaces the first four characters with the new prefix, just as the double-click code did, using Mid from position 5. I drop the double-click handler entirely rather than keep both, so there is one way to change a branch. One open point needs a look: a right-click may not move SelectedNode to the clicked node in WinForms. Users probably select with a left click first. If not, the menu acts on the previously selected node.

The KULLANICI test that used to call OnNodeMouseDoubleClick through reflection now sets K.TV2.SelectedNode to the branch node and calls SU_MenuItem7.PerformClick before Kaydet. Its doc comment must be updated to match. The test should confirm that the branch set this way is saved and then offered and chosen on the user's new sales invoice.